Asking the scene manager to load the main menu UI scene by its enum value does not work. `ReturnSceneName` does not map that value to a scene, so it logs "Invalid SceneName Given TO Scene Manager" and nothing loads. The main menu needs to load through the same path as the other scenes, and a genuinely invalid value should still be reported.

`SceneManager_Scr.ReturnSceneName` switches over the `SceneName` enum and maps each case to a stored scene-name field. `SceneName.MainMenu_UI` has no case of its own, so it falls to the default branch. That branch logs the error and returns null. As a result, `WaitWhileLoad` with `MainMenu_UI` cannot load anything. The fix is to add a case that returns `_MainMenuUI_Scene`, following the pattern of the other cases. The default branch stays as it is, so unknown values keep producing the error and a null result.

I'll widen the existing manager test rather than write a separate one. The test will register "MainMenu_UI_Scene" with the engine, call `WaitWhileLoad(SceneName.MainMenu_UI, LoadSceneMode.Additive)` and run some frames. It should pin down four things: the scene is loaded, the loading screen is inactive again, no errors were logged, and `(SceneName)42` still returns null with the error message. That the field resolves to exactly that registered name is probably set elsewhere and still needs a check.